Pointer helpers such as SeekUsfmPosition, DuplicatePointer, NextElements and PreviousElements are currently called as if they were methods on the HTML markup pointer. Call sites should instead go through static utility classes. This keeps the pointer type free of project-specific helpers, and the code still has to build and behave exactly as before.

Right now the range-building code seeks startPtr by startPos and duplicates it into endPtr, which it then seeks by length. Both calls are written as calls on the pointer. The verse walk also iterates chapterPointer.NextElements(). These helpers are probably extension methods or wrappers, and they are being consolidated as ordinary static methods: the seek goes in UsfmHtmlUtilitiesUI, and pointer duplication and element enumeration go in HtmlUtilities. Calling them explicitly makes it clear where the logic lives and lets the extension forms be dropped. Another file does the same thing with PreviousElements, so every caller has to move together or the build breaks.

The behaviour must stay the same. If either seek fails, the method still returns null. The end pointer is still a copy of the start that is advanced by length. The element walk still reads only elements whose parent differs from the last one appended. A test should pin down the range that comes back for a known USFM offset and length, the null result when a seek runs past the end, and the order of elements in the verse walk.